The play tests for the source screens (rating, investigation, picture and zoom, note piles, unlocking child sources) have grown verbose and hard to scan. Long doc-comment summaries, a helper used only once, and many act-then-show pairs hide what each test actually pins down. Several assertions also repeat checks that other tests already cover. I want the tests trimmed to the behaviour each job or issue promises, so they stay quick to read and to maintain as scenarios change. Each test should still check the same user-visible outcome it checks today.

Each test in this class drives the game through `Run` and then asserts. Very often it calls `Run` with the clicks and then calls `Show()` separately to check which screen is up. `Run` already returns the output of its commands, and a successful click yields an empty string, as `Assert.Equal("", Run("click Leave"))` shows. So appending "show" to the same `Run` call returns the screen text directly. Folding those pairs into one expression is the biggest readability win, and it does not change what is checked.

The summaries are `/// <summary>` blocks on test methods. Nobody reads those as API docs. Short `//` comments naming the job or issue and its key behaviours are enough. I'll also reword them to match what each test still checks. The `Rate` helper becomes an expression body. The comments above `Rate` and `Research` are dropped because the names already say what they do. `MapButton` is used only once, in `ChildSourceUnlocksOnLeave`, so I'll inline its lookup there rather than keep a one-off helper. In the other test class I'll tighten two summaries the same way, so the wording stays in line.

Some assertions duplicate coverage that lives elsewhere, so I'll drop these:
- `LookAtPicture` runs ZoomIn, a scroll and ZoomOut before checking that the zoomed picture is open. `ZoomClamped` already exercises those controls and checks their values, so `LookAtPicture` only needs open and close.
- In `NotePilesAndLeave`, the check that a snapped-back note is still in the unacquired pool overlaps the pool tests in `ProgressPoolsAndOrder`. The score staying put and the note returning to the Research spot already show it was not taken.
- In `ChildSourceUnlocksOnLeave`, the `UnlockedSources` check, the second "cannot click" after rating and the fan-website lock check add little. The first locked click, the `onSourceUnlocked` list equal to exactly SagaBook, and the revealed button already pin the issue.
- In `ResearchedFactNarrowsToggles`, the last step picks VeryHigh and sees Continue. That is the ordinary rating path, which `RateCredibility` covers.

In `ZoomClamped`, a local `Zoom(params string[])` that runs commands and returns the scale lets each step read as one assertion. Merging "scroll 200" with the extra ZoomIn into one step still pins the upper clamp: any overshoot would leave the scale above 10 at the end. The intermediate value after the scroll alone is lost, and I accept that. The reopen-at-1x and lower-clamp steps stay as they are.

I'll swap the arguments of the position check in `NotePilesAndLeave` so the expected Research position comes first, matching xUnit's order and giving a correct failure message.

Separately, `FlipObject`'s non-animated branch resets `transform.localScale` to `Vector3.one` along with the rotation. Probably it could otherwise keep a scale left from an earlier animation or zoom. That is worth a look alongside the picture tests, but the tests themselves need nothing extra for it.

What the tests must still pin down:
- Rating: the intro popup and Back to the map, exact rating worth 20 with the analytics event, then the investigation intro and screen.
- Investigation: one unseen note per research, scoring, Completed, and Leave reporting and unlocking.
- Notes: ignore scoring −10 × score, a missed drop snapping home unscored, Leave refused while a note is out.
- Sources: a rated source reopening in investigation, and the unlock message appearing only when something was unlocked.

Every test that ends with `AssertNoErrors` keeps ending with it.